After "Delete all data", the coin total on the main menu still shows the old amount until the game is restarted. Stars and unlocked levels go back to zero, but coins do not, so the wipe looks half done. The coin total should read zero as soon as the menu reloads. The Pay error in the debug menu should also name the product it tried to buy. The test suites repeat the same boot, restart and level-playing code in several places, and that code should be shared. Tests should also cover which impact effect the split test shows.

TotalCurrency keeps a private cache. On the first read of Total it loads `total_<currency>` from PlayerPrefs, sets a `loaded` flag, and never reads PlayerPrefs again. Change only updates the cached field, and it writes PlayerPrefs only when saveOnChange is set. Delete All Data wipes PlayerPrefs and reloads MainMenu. If the TotalCurrency object survives that reload, its cache still holds the old total, and UI_TotalCurrency keeps showing it. Stars do not have this problem because TotalStars works from state that the wipe does reach.

I could clear the cache in the delete path, but then every future wipe or external pref change has to remember to do the same. The cache saves only a PlayerPrefs lookup, so I'll drop it. Total will read PlayerPrefs on every use, and Change will always set the new value in PlayerPrefs, calling Save only when saveOnChange asks for it. Behaviour for callers stays the same. An unsaved change still sits only in memory until something saves, as before, except that it now sits in PlayerPrefs' in-memory store. That means a later Save from anywhere persists it. I think that is acceptable and probably closer to what callers expect.

The DeleteAllData test should pin this down. I'll set `Level 1_stars` to 3 and `total_coin` to 120 before booting, so both are loaded the way a returning player's would be. That is cleaner than booting first and forcing Stars.Load by hand. The test checks that the counter reads "120", triggers the wipe, ticks once so MainMenu is current, ticks once more so the UI refreshes, and then expects "0". After that, the existing restart checks for locked levels and zero stars still apply.

The Pay error should carry the product. The debug-menu test will expect exactly "Error: Canvas.Pay(coins_100): the Facebook service is not available here". It will also expect the last log line to equal the menu's Status, which is stricter than checking that the log merely contains some matching line. The code that builds that message is elsewhere and still needs a look to include the product id. For the split test, after returning to level 2 I'll assert that UI_ImpactEffect has its first effect active and the second inactive. That way the projectile variant is known to be the one showing.

The rest is consolidation. MiscTests and MenuTests each define Find, a Boot that writes `remote.json` and sets FIREBASE_REMOTE_CONFIG_FILE, a Restart that calls Engine.Reset, a way to find the lowest detected block, and a loop that smashes blocks until Success; LevelFlowTests defines its own Find, a lowest-block lookup and a smashing loop, and boots in Play with `config.json`. These move into GameTest as shared helpers, along with a level-starting helper that waits for the Wave state and an Events lookup on AnalyticsWrapper. MiscTests' Start then only waits for a lowest block and ticks one frame so the detector names it to the effects.

Boot's signature differs between suites: unlocked levels in one, a config string in another. The shared version takes unlocked levels. Suites that need a specific config write `remote.json` in dataDir before booting, as LevelFlowTests does for countdownLoadState and MenuTests does for daily rewards. So the shared Boot must not overwrite an existing file, and I need to check that it only falls back to "{}" when none is there. Every test that relied on MenuTests' extra 0.1-second wait after Boot also needs checking.